The store ribbon tests only prove that a few screens open. For the item movement summary, the item balance report and the delivery-notes source, an empty report passes just as well as a correct one, because no data is ever put in front of them. The invoice round-trip test also covers only sales and purchases, so returns are never checked.

I want tests that show these reports list a real posted document. I also want sales returns and purchase returns to be shown moving stock and the party's balance in the correct direction.

Today the open-a-screen theory lists frmItemMovementSummary, frmItemBalance and the "DeliveryNotesSource" → frmConvertedInvoice pair next to many others. It only checks that the form comes up. That says nothing about whether the report finds anything. The invoice theory runs Sales and Purchase and picks the debit/credit order for Property with an if/else. Its result is thrown away, and invoice.InvoiceShow(kind) is called with no property at all. So the screen probably builds its own default property rather than the one the test prepared, and the accounts the test checks may not be the ones used.

For the returns I add SalesReturn (13, -60) and PurchaseReturn (7, 60) to that theory. A sales return brings stock back in, so it mirrors a purchase. A purchase return sends stock out, so it mirrors a sale. The party sits on the same side as the matching forward kind, so I group SalesReturn with Sales when ordering party and other. I keep the property Property returns and pass it to InvoiceShow(kind, property), so the screen saves against the accounts I control. That overload probably already exists on frmInvoice, but it needs a check.

For the reports, I drop the two stock screens and the delivery-notes entry from the bare open theory and give each a real test. I need a posted document. PostedSale already posts a sale through InvoiceFDM, but it is fixed to one kind and quantity. I add a general helper that takes a kind, an item and an optional callback. It builds a property with fresh debit and credit accounts, sets the local currency from CurrencyDAO, and puts one line of 2 at 5 in the stock's store. It then lets the callback adjust the invoice before Persist. Setting the currency explicitly avoids depending on whatever GetNewInvoice defaults to.

The two stock reports share a shape: open, press btnRefresh on a named tool strip, read a named grid. So one theory over the form type, tool strip and grid name fits. I post a purchase first, because that is the movement summary's default kind. Open is generic, so I call it through reflection with MakeGenericMethod on the given type. I wait briefly after opening, then press refresh. I poll until the grid holds an InvoiceItemMovementVO for the item's code, or an AlertForm appears. The alert case matters: without it an error would make the test hang until timeout instead of failing clearly. NoError then reports any alert, and the final assert pins that the row is really there.

For the delivery-notes source, I save a DeliveryNote. Then I save a Sales invoice whose callback links the note the way the invoice screen imports it: note.Invoice is the sale, note.IsImported is true, and the note is in sale.DeliveryNotes. Whether Persist saves the note's side of that link through the sale still needs a look. I open the screen through Ribbon.Opens and poll its pivotGridControl1 DataSource. I need an IList<InvoiceVO> containing the note's Id. Reading the field by name with Member avoids widening the form's visibility.

Each test uses fresh, uniquely named items and accounts, so data from other tests sharing the DatabaseFixture cannot make a row match by accident. Matching by item code or invoice id rather than by row count keeps the checks stable as the database grows.